When a quote (presupuesto) runs longer than one page, it should produce one PDF per page. Today every page gets the same file name, so each page overwrites the one before it. Only the last page survives, and the first items of the quote are lost. Each page should keep its own file.

Right now, when Global.presu is 1, the path is built from several pieces. Global.RazonS goes in as one of them, and the name ends in the fixed suffix "_.pdf". The quote number in the name only changes from one second to the next. All the pages of a long quote are made within the same second, so they get identical names, and FileMode.Create replaces the earlier file each time. The fix that fits is to put the page counter, Global.CONTADOR_F, into the suffix, giving "_" + CONTADOR_F + ".pdf". I don't want to add finer time resolution, because that would still rely on timing and wouldn't tie a file to a page. The non-quote branch stays as it is.

The other place that builds a quote path, the one under \DOC_PDF\PRESUPUESTOS_PDF\, needs the same suffix change so the two stay consistent. I'll update the comments there and here to explain why the page number is in the name. A test should put in more lines than one page holds; 53 lines against the Limite of 52 should do it. It should then check that two PDFs exist, that the first has ITEM 1 but not ITEM 53, and that the second carries the total.